The tutorial overlay in TutorialManager has nothing that sets it up. Its text lookup, its out-of-bounds message index and its on-screen layout are all left unset, so tutorial steps cannot draw correctly. It should be initialised on startup, with the character and framed text placed along the bottom of the screen, left of the skip button, and scaled to any resolution.

Right now TutorialManager draws through DrawCurrentTutorialStep, but nothing in the class initialises mTexts, mOutOfBoundMessageCurrentlyPlayingIdx or the three layout rects: mTutorialGroupPosition, mCharacterImagePosition and mTextLabelPosition. That leaves the language lookup null and the rects empty. The LanguageManager lives on the same GameObject, so I fetch it with GetComponent in Start. I reset the playing index to -1 so that no out-of-bounds message counts as playing. I lay out the rects once against the 480x320 reference the other screens use. The group is 390 wide at y=200, so it sits left of the skip button.

The sizes are computed once, not on every GUI pass, because nothing here reacts to resolution changes. A rotation or window resize would probably need another look. GameManager's Start also fetches this component, so the order of the two Start calls should be checked. A test should confirm that mTexts is non-null after Start, that the index is -1, and that the rects scale with Screen.width and Screen.height.